Two test helpers, ToRoleSelect in GameTests and EnterTutorial in TutorialTests, each copy the same steps to get from a new user's hall to the tutorial offer. The two copies can drift when that flow changes. The flow should live in one place that both tests share.

Right now ToRoleSelect repeats the same sequence that EnterTutorial uses. It enters the hall, waits until Hall + "/UI_Task" shows up, waits 3, presses Return for the task popup's OK, waits 3 again, presses UpArrow to close the first-time hint, then presses Return on free match. If the hall's popups change, both copies have to be fixed by hand. The two copies already have different comments: one says the UpArrow closes the "first-time" hint, the other says the "free-match" hint. I'm moving the sequence into GameRun, next to EnterHall, as PressFreeMatch. GameRun already holds the navigation primitives, so a shared base class or a local static in one test class isn't needed.

The helper has to stop right after the free-match press. Each caller then does its own thing. ToRoleSelect asserts the "确定进入新手教学吗?" text, then chooses Cancel. EnterTutorial presses Return to accept. The BotStepMs setting stays in ToRoleSelect because it is specific to that test. The existing assertion on the dialog text is still the check that the shared steps reach the tutorial offer.